The USB repair and cleanup code currently refers to the same device kinds and cleanup-safety levels by different names in different places. The repair view model, the physical device group, and the per-device info each use their own spelling for the host controller, the storage kind, the input kind, and the "needs manual review" level. As a result the solution does not build cleanly, and it is unclear which name is meant. There should be one shared vocabulary for these values that every consumer uses, with the existing labels, counts and protection rules behaving the same. The grouping behaviour should also be covered by tests.

The repair view model already encodes a fair amount of policy around USB device kinds. It treats a controller anywhere in a group as blocking stage 1 actions. It protects a present keyboard, mouse or mass-storage function from a direct disable/enable. It stops the parent-hub walk when it reaches a controller, and it counts HID and audio descendants for the rebuild hint. The orange counter in the summary line counts disconnected groups whose safety is manual review. All of this refers to UsbDeviceKind.UsbController, UsbDeviceKind.KeyboardOrMouse and UsbCleanupSafety.ManualReview. The group record and the device info use Controller, Storage and Hid instead, and only Hub and Audio overlap cleanly. These cannot all compile against a single enum. That mismatch is the actual problem, not any logic error.

I am settling on one definition that sits next to UsbDeviceInfo. UsbDeviceKind gets Other as the default, followed by HostController, Hub, MassStorage, Hid, Network, Audio and Bluetooth. UsbCleanupSafety gets Safe, Review and Protected. I chose these names because they describe what the device is, not how the UI happens to treat it. "Hid" covers more than keyboards and mice, and the hint text already says "Maus/Tastatur bzw. HID-Funktion", so KeyboardOrMouse was narrower than the behaviour. "Review" matches the orange label and the existing comment in UsbDeviceInfo, which names Safe and Review with everything else falling to protected. Adding aliases, or keeping both spellings, would only preserve the confusion, so every consumer gets renamed to the one set.

In the view model this is purely a substitution, and I have to keep the semantics identical while doing it. usbControllerSelected still checks both the members and the primary device. The nearest-controller search still returns a present HostController, either on the candidate or on an ancestor. The hub search still breaks on a controller whether or not it is present. The BFS over children still returns true for a present Hid or MassStorage. The Review count keeps its !IsPresent condition, so present groups stay excluded, as the comment promises. In the group record, HasActiveStorage moves to MassStorage. CanDeepReinstall and its reason text move to HostController, and the reason order stays in step as that comment asks. KindText maps HostController to "Controller" and MassStorage to "Speicher", so the German labels do not change.

Other files in the same build have similarly drifted names. CleanupView compares against RiskLevel.Yellow and InstalledAppKind.WindowsAppOrTool, while the definitions probably use Orange and WindowsApp. I am aligning those too, because the build stays broken until every reference resolves. Anything else that switches on the old USB names, such as the enumerator that classifies devices, probably needs the same pass, and I will search for each old identifier before finishing.

One edge case is that Other is first, so it becomes the default value. A device the classifier does not recognise therefore reads "Gerät" and triggers none of the protections, which matches the switch's fallback. Safe is likewise the default safety. That means group safety has to come from aggregating the members, not from the default.

The tests should pin down how grouping works, since that is what all this policy sits on. Functions sharing a container ID collapse into one physical device. The first function's name becomes the group name, and the function count is right. Devices with an empty container stay separate, and present groups sort before disconnected ones. For safety, an all-disconnected, all-safe group is Safe and passes CanSafeCleanup. Any present member makes the group Protected. A Review member makes the group Review, and a Protected member makes it Protected. A small Device factory with defaults of Other and Safe keeps those cases readable.